The Benchmark timer under-reports totals. When the same named event runs more than once with the same elapsed milliseconds, only one of those runs is counted. Repeated runs of equal length should each add to the event's total, so reported times match the real accumulated time.

Benchmark keeps per-event durations in a KeyedHashset<string, long>, so each event name maps to a HashSet<long>. A set drops duplicates. If an event is stopped twice with identical elapsed milliseconds, the second value disappears, and whatever sums item.Value in the report loop comes out short. That behaviour is even spelled out in the class summary. The fix is to store durations in a multiset, and a list is the simplest one. The code already uses a keyed-collection helper, so I'll switch to KeyedList<string, long>, which probably offers the same constructor taking 0 and the same Value access. The local in the report loop changes from HashSet<long> to List<long>. The summary comment needs rewriting to say equal runs are both counted.

For the test, I start a Benchmark, sleep briefly, and call Stop twice so the same elapsed time is recorded twice under the empty event name. Report(false, true) should then give "Total time " followed by twice ElapsedMilliseconds in seconds. With the set, the second value is lost and the total would come out halved. I still need to check how Report formats that line and whether a second Stop really records again.